The front-view drawing code in the partial Models class flips Y to screen direction in several places. It also carries using directives for namespaces it no longer touches, such as compression, BIM, Entity Framework and DB method helpers. The flip should go through one shared path, and the dead imports should go, so the view builders stay simple to maintain.

The partial Models class builds DrawingVisuals such as CreateAngle3JoinFrontView. It turns model coordinates into screen coordinates, where the Y axis points the other way. Mathtom.SignY already does that flip. What I want is a single private static helper in this class, MovePoint, that wraps SignY. The drawing methods then call one name for "bring a point to screen direction", and if the convention changes later only that one place changes. I'm keeping it as a thin wrapper and not changing the scale. Sibling code scales by ViewerSettings.convertRealToScreenDirection, but mixing that in here would change the geometry.

The file also imports System.Data.Entity, Module.Compression, BIM, BaseConnectionModule.EntityModel, BaseConnectionModule.AssistModel and DBMethod. I plan to drop these, but I still need to check that nothing in this partial class resolves through them, or the build breaks. For tests, a build is enough for the imports. For the helper, a check that MovePoint(new Point(x, y)) returns the same result as Mathtom.SignY for positive, negative and zero Y would pin the behaviour.